Collecting a project's external media into its resources folder has no single operation that copies a set of source files into their destinations inside the project tree. Such an operation is needed. A failure or cancellation partway through must not leave half-written files or stray folders behind. Otherwise a project can end up with broken or partial copies of its assets.

Today the collection type can publish a file that is already staged. It also tracks staged files and can clean them up. Nothing builds a collection from a list of source/destination pairs, though. So I am adding a static factory that opens the staging parent of each destination through the collection. It copies the source beside the destination under a random hidden ".guid.tmp" name, records the staged file and publishes it right away. Copying beside the destination keeps the final rename inside one directory, and PublishFile moves with overwrite disabled, so an existing file is never clobbered. Copying straight to the destination name would lose that. The cancellation token is checked before each file.

Ordering matters. The staged file goes into _files before Publish, so if publishing throws, the temporary copy is still known to Cleanup. Any exception triggers Cleanup with preserveCopies false and then rethrows. A test should publish one copy into a fresh images folder under Resources and confirm it is the only file there. After Cleanup it should confirm that Resources no longer exists, which means created directories are tracked too.